The attribute-parsing helpers and the keyword-value interface they work with are getting clearer names across the layout and alignment attribute classes. The attribute classes in this file, NormalStylesheetAttribute and ItemListAttribute, still use the old names for building keyword maps and reading keywords, and for the map's value type. They need to follow the new naming so the project keeps building and reads the same way as its sibling attribute classes. Parsing behaviour, keyword spellings, numeric codes and fallbacks must stay exactly as they are.

Both classes in this file build a StringKeyDictionary<n1CE3Attribute> of keywords at construction time. NormalStylesheetAttribute maps 1 to "use-normal-stylesheet". ItemListAttribute maps 0 to "inherit" and 1 to "none". Each Parse method first tries to match a keyword against that map and returns if it matches. Otherwise it falls through to its other handling: n8A10 for the stylesheet attribute, and reading a list of items for ItemListAttribute. The helpers are currently named CreateAttributeMapFromPairs and TryReadNamedValue, and the value type is the unclearly named n1CE3Attribute.

The helpers are probably being renamed on AttributeFactory and AttributeBase to CreateAttributeMap and TryReadKeyword. The value type probably now lives as Dalronia.Xml.IAttributeValue. I'll switch both call sites in each class to the new names. For the field type, I'll add a namespace-scoped alias, using n1CE3Attribute = Dalronia.Xml.IAttributeValue. That keeps the field declarations untouched instead of rewriting every generic argument. The sibling files use the same alias, so the pattern stays consistent. Some of them also rename the number readers TryReadSingleNumber and TryReadUnitlessNumber, but neither is called here.

The argument order stays value-then-keyword, so the existing pairs carry over unchanged. I need to confirm the renamed factory still takes that pairing. If it does, the codes 0 and 1 and the default described in the comments don't move. Other callers of the old names across the project still need a search so nothing is left on them. A test should check that "use-normal-stylesheet", "inherit" and "none" still resolve to their codes. It should also check that non-keyword text still reaches n8A10 or the item-list path.